When a benchmark station is re-set in Z mode and a new instrument height is also typed, the measured points from that station move only by the height difference. The change in instrument Z is lost. In the example, Zi goes from 10 to 10.2 and Hi from 1.5 to 1.6, and the point should rise by 0.3 but rises by only 0.1. Stored heights end up wrong. Points should move by both changes together.

When the station is updated, the code first works out dZ from the change in instrument Z. Then, if the stored Hi differs from the new instrument height, it overwrites dZ with the height difference alone. The comment says this outright: the Z shift worked out above is dropped. That overwrite is the bug. Both terms change the line of sight in the same way, so the height difference has to be added to the existing dZ rather than replace it. With the fix, Zi 100.000 to 100.250 together with Hi 1.500 to 1.620 gives dZ 0.370.

Adding the two terms has a consequence for the case where there is no value. Before, a height change could turn an empty dZ into a value. Now a dZ with no value probably stays without a value after the addition. UpdateCoordinateZ already throws ErrorInput for that case. However, it runs after dbSt.UpdateToDB, and no transaction spans the two steps, so the station row would already be saved with the new Zi and Hi while the points stay where they were. I move the check ahead of the save, so that a dZ without a value throws ErrorInput before anything is written. I also trim the old comment about UpdateCoordinateZ throwing, since that is now caught earlier.

The test records a point through BasicMeasureSaveCoordDataForm. The station is at Z 10 with Hi 1.5, and the target is 1.6 at zenith 90, which puts the point at 9.9. The test then applies Zi 10.2 and Hi 1.6 through StationControl.UpdateStation and asserts that the stored coordinate reads 10.2. That pins down the combined shift of 0.3, where the old code would leave the point at 10.0.